The marble report projection helper, which builds the printable table, sums totals, orders rows, shortens unit names and compacts dimensions, is still exposed under a Velrato-prefixed name. The print-mode enum it works with is already Sila-prefixed. The invoice report and the other marble reports should call the helper under its Sila name so that naming is consistent across the marble reporting code. Printed output, totals and visibility rules must stay exactly as they are. The work is a rename only.

RptMarbleInvoice builds its printed table through VelratoMarbleReportProjection.CreateSafeTable, passing the source, the mode and canViewWorkerWages. It then sets the GrossTotal, DiscountTotal, NetTotal, WorkerTotal and SaleTotal parameters from VelratoMarbleReportProjection.Total over that projected table. Everything else in the method already uses Sila names, such as SilaMarblePrintMode. The projection helper is the odd one out. The aim is to have every caller refer to it as SilaMarbleReportProjection. Adding a forwarding alias under the old name would keep two names alive, so I am not doing that.

Since this is a rename, the call sites keep the same arguments and column names. The invoice still reads everything from the projected table, and the sale caption still depends on SaleAmount existing and having a non-null value. The worker statement, wages sheet report, work order sketch, summary builder and wages sheet class also call CreateSafeTable, Total, OrderedRows, ShortUnit or CompactDimensions, and they all need the same rename. The wages sheet also uses the categories defaults, and the production receipt service uses the stock mutation SQL helper. Those two are probably part of the same sweep toward Sila names. VelratoMarbleSummaryLayout and VelratoMarbleSummaryBuilder keep their names for now, so I should not touch those references. After the edit I still need to search the whole project for any remaining VelratoMarbleReportProjection use, because one stray reference would break the build.

I am not adding any behaviour, so tests should confirm the rename did not change anything. The invoice totals should equal the sums of the projected columns. The sketch mode should still show no detail, summary or header section. The sale caption should stay hidden when every SaleAmount is null. The worker total on the statement should still treat null wages as zero. A clean compile is the main check that every caller moved.